The handler that lets the user pick a podcast download folder wraps its folder-browser dialog in a using block, unlike the flat style wanted for dialog lifetimes. It should create the dialog, show it, apply the chosen path, and then dispose of it, with the user-visible behaviour unchanged.

Right now OnChangeClick creates an OpenNETCF FolderBrowserDialog inside a using block, enables ShowNewFolderButton, and writes SelectedPath into PodcastDownloadPath.Text when ShowDialog returns OK. The same dialog-in-using pattern is being flattened in the command helpers that show the settings, shortcut editor and feed properties forms, and in the auto-update schedule handler. This handler should follow suit so every modal dialog reads the same way: construct it, configure it, show it, act on the result, then call Dispose explicitly.

The only behavioural difference is on the failure path. A using block disposes even if ShowDialog or the assignment throws, while a trailing Dispose call does not, so that is a trade-off I should weigh before applying this everywhere. On the normal path the order stays the same: the path is copied before the dialog is disposed, so SelectedPath is never read after disposal. A quick manual check should confirm that picking a folder still updates the text box and that cancelling leaves it untouched.